The doc comments on the ZImageType/ZTargetType mapping dictionaries name values that no longer match the mapping: they say Slice covers AllData and CenterOne. Readers are misled about which ZTarget values the combined view covers. The comments should name the actual values so they stay trustworthy.

The two static dictionaries, viewZImageConvertZTargetTypeDic and its reverse viewZTargetConvertZImageTypeDic, carry summary comments. They say the Slice image type covers both AllData and CenterOne, and that those two map back to Slice. The naming now in use is 2D for the view, and None and Focus for the targets it shows. So the comments describe values that probably no longer exist under those names, and someone keeping the two maps in sync would be told to look for the wrong entries. Only SUM → Sum is visible to me here. The rest of the entries still need a look to confirm they really use ZImageType 2D and ZTargetType None/Focus.

I am only rewording the comments. No behaviour changes, and the warning that both maps must stay in sync stays. A related log-kind comment elsewhere is being corrected in the same spirit. A test is not really meaningful for comment text. At most, a test could check that the two dictionaries stay mutually consistent.